The account models file, conf\AccountModels.xml, is looked up next to the executing assembly. When the account code is loaded from somewhere other than the program's folder, the file isn't found and loading fails. The file should be found in the program's own folder.

Right now Load builds the path from the directory of Assembly.GetExecutingAssembly().Location, adds "conf" and MODEL_FILENAME, and throws FileNotFoundException when the file is missing. That ties the lookup to wherever this assembly's file sits. If the assembly is loaded from another place, such as a test runner's shadow copy or a plugin folder, the directory is wrong and the models never load. In some hosts Location is empty, so FileInfo probably fails outright. AppDomain.CurrentDomain.BaseDirectory names the application's base folder, which is where conf is meant to live, and it needs no FileInfo detour. The class summary should then say "the program's folder" rather than "beside the assembly".

The missing-file behaviour stays the same: the same exception and message key, reported with the full path. Other code that finds files through the assembly location probably needs the same review. A test should place conf\AccountModels.xml under the test host's base directory and check that the models load from there.